The skill aiming class that places skill shapes under the cursor is hard to read. Every access to its own object goes through a redundant `base.` prefix. Locals carry meaningless names such as `num`, `num2`, `vector` and `@object`. The angle math in the 2D look-at helper uses a bare 57.29578 literal that needs a comment to explain it. I want the class to read clearly, with names that describe what each value is, while every skill behaves exactly as it does now. The same tidy-up is happening in the neighbouring input, skill bar and loader classes, so style across them should match.

Right now this component hides itself in `Awake`, shows itself in `ShowRange`, and moves its own transform in several places. That happens under the cursor in the follow method, at the origin for ForceSweep, and in clamped form in `LimitPos`. It then copies its position onto the RockSpine, BladeStome, SlowDown and ArcaneWall effects when the mouse is released. All of this is written as `base.gameObject` and `base.transform`. The locals in `LimitPos` are `num` and `num2`, even though they are the right and left x limits. The pooled sweep projectile is `@object`, and the look-at direction is `vector`. None of it is wrong; it is just noisy and says nothing about intent.

The cause is naming and style, not logic. So the work is to rename and simplify without touching any comparison, constant or call order. In a `MonoBehaviour` subclass, `transform` and `gameObject` resolve to the same inherited members as `base.transform` and `base.gameObject`. That holds unless the class declares its own member with one of those names, and I'll check the field list for that before dropping the prefix. `ShowRange` takes a parameter called `name` that shadows the inherited `name`. It is only used in the switch and the error log, and I'm leaving it alone because renaming it goes beyond dropping `base.`.

For the renames I'm picking names that match their meaning. The clamp bounds become `max_x` (11.3 minus range) and `min_x` (-7.9 plus range). The screen-to-world result becomes `world_pos`, the pooled sweep becomes `sweep`, and the local-space target becomes `direction`. I'm using snake_case because the class already does (`skill_range`), and `world_pos` is the same name the input manager is getting for its identical screen-to-world step. I considered pulling the -7.9 and 11.3 bounds into named fields as well. The existing comment already explains them, though, and moving them would widen the change past pure readability, so they stay inline.

The one non-rename is swapping the 57.29578f literal in `LookAt2D` for `Mathf.Rad2Deg`. That constant is Unity's radians-to-degrees factor and has the same value, so the rotation computed from `Atan2(direction.x, direction.y)` should not shift. With the constant named, the comment's sentence explaining 57.29578 becomes redundant. I'll keep the part explaining the 90-minus-absolute-angle turn, because that is still the non-obvious bit.

Edge cases are mostly about not changing behaviour by accident. `LimitPos` must still check the upper bound before the lower one, still zero z, and still pin y only when `y0` is true. The order in `ACT_RockSpine` must stay the same: move the effect, then deactivate it, then reactivate it. That ordering is what restarts the effect when an earlier cast is still running. The `StateEnd` handler that assigns null to `MouseUpAction` is outside the scope of a readability pass, so I'm leaving its logic untouched. The other classes being tidied the same way are the input manager, the skill bar and the game loader, and they need no coordinated edits with this one, since no public signature here changes.

A test should pin behaviour rather than style. `LimitPos` with range 2 should keep x between -5.9 and 9.3 as the comment states. It should set y to 0 only for the rectangle skills. `LookAt2D` with a target straight along the line's local +x should leave its rotation unchanged. Casting each skill other than ForceSweep should place the effect at the shape's final clamped position, exactly as before.